Designer files and callers refer to label-type and visibility names such as UNITLABEL, TEXTBOXLABEL, LABEL, Boolean and ALL. The enums in SELBERO.BaseUI.GenericControl do not define these names, so those references fail to compile. The names must resolve again without rewriting every caller.

Right now the first enum (None, ValidItems, AllItems, UseItemVariable) and EnumBaseLabelType (Label, Value, Unit, ValueEnum) define only their core members. Callers still use many other names. The designer code sets LabelType to UNITLABEL and TEXTBOXLABEL, and a DefaultValue attribute names "TextBoxLabel". So the names the code expects and the members the enums define have drifted apart. I add alias members that map each legacy name onto an existing value: ALL, NameOnly and similar onto AllItems, and UNITLABEL onto Unit, COMBOBOXLABEL onto ValueEnum, and so on. The alternative is to rewrite every call site. That touches far more files and generated designer code, and keeping aliases preserves the numeric values.

Gray and Normal get the explicit values 4 and 5. Those values do not collide with the implicit 0–3, and they probably mark visual states rather than label kinds, which still needs a look. Aliases share values, so ToString() on a value returns just one of its names. Anything that parses or switches on names needs checking, especially the "TextBoxLabel" default string, which is probably matched case-sensitively against TEXTBOXLABEL. A compile of the designer files is the main test. A test should also pin that TEXTBOXLABEL equals Value.